Two avatar bugs show up in multiplayer sessions.

First, when another client's copy of a player starts up, it takes over the environment's left and right trail references. Those references should always belong to the local player's avatar.

Second, on both Android and other platforms, moving straight from one lying pose to another (for example from lieLeft to lieBack) does not change the animation. The old pose stays on and the new one never appears.

The wanted outcome: every torso-state change shows the correct pose, and the environment keeps drawing from the local player's trails no matter when remote copies start.

In WaitToStart, every PlayerAnimate, whether local or a network copy, subscribes OnUpdate to the EventManager on the GameManager. It then looks up EnvironmentChanges on "EnvironmentStates" and writes its own drawLeft and drawRight into it. Non-controllable copies wait only one frame before doing this. So whichever instance runs last wins. A remote player's copy that starts after the local player replaces the local trails with its own, which is wrong for this client.

The fix is to keep the subscription for everyone and assign the trails only when isControllable is true. I could have had EnvironmentChanges check ownership itself, or skip the assignment if the references are already set. Gating at the source is simpler and keeps the rule in one place: only the local, controllable avatar owns the environment's trails. A "first one wins" check would break if a remote copy happened to start first. The comment in WaitToStart also needs updating to say that both kinds subscribe but only the local player's trails are handed over.

The second bug is in Update's torso handling. When torsoState differs from previousTorsoState, each lying case (lieBack, lieLeft, lieRight) sets its animator float only if previousTorsoState was sitUp. A direct change from lieLeft to lieBack therefore sets nothing. The old "lieLeft" float stays at 1, "recline" stays at 0, and the avatar never moves into the new pose. previousTorsoState is still updated at the end of every tick, so the missed transition is never retried.

Setting floats unconditionally solves this. Each lying case sets its own float to 1 and clears the other two. That makes the result independent of where the avatar came from, and entering a pose it is already in does no harm. The alternative would be a transition table covering every pair of states. That is more code for the same outcome, because the three floats are in effect a one-hot selection.

I'm leaving the sitUp branch as it is, since it already clears the previous lying float. The Android and non-Android switches are duplicated with identical lying cases, so both must be changed the same way or one platform will still stick. The stale comments about transitions, and the "not retried" note, should go.

Tests should pin down two things. For trails: start the local player, create a copy of it on another client, run the engine briefly, then assert that EnvironmentChanges.drawLeft still belongs to the local player's transform hierarchy. For poses: set lieLeft and check that "lieLeft" is 1. Switch directly to lieBack and check that "lieLeft" is 0 and "recline" is 1. Return to sitUp and check that both are 0. That final step depends on the existing sitUp branch clearing "recline" when leaving lieBack. It probably does, but I'll confirm it against the sitUp case before relying on it.